CMS-FCE keeps its own copy of the new/old mapping form while the switch merge tool has the same form, so the two drift apart. CMS-FCE should use the switch merge tool's form. Its mapping validation messages must keep working and still tell non-skilled from skilled hunt groups.

This form derives from `NewOldMappingForm`, and I want that name to resolve to the one in `Galdevia.ProVision.SMT.UI`. A file alias does that. It does not win over a class of the same name if the CMS-FCE namespace still has one, which I still need to check. The shared base probably holds the project dataset, `m_projectDataset`, typed more generally than `CMSFCEDataset`. So the call to `CMSFCEWindowHelper.GetValidationRule` no longer compiles as it is.

I could overload `GetValidationRule` for the general type or add a typed property on this form. A cast at the call site is smaller, and it matches how the main form now casts `m_project` to `CMSFCEProject`. It rests on this form only ever being built with a CMS-FCE dataset; a different dataset would throw `InvalidCastException`. The other CMS-FCE forms that use the base need the same alias. A test should pin down both messages: a bad New Value on a step whose rule contains "NonSkilledMapping" names non-skilled hunt groups, and otherwise skilled ones.